Tabs drawn with the miter end style are not actually mitered: the outer edge runs the full length of the base, so the ends come out square instead of angled, and adjacent tabs at a corner can collide. Miter tabs should taper in from both ends. The closest-vertex-pair logic used to build springs between topology vertices should also be checkable in plain tests without Rhino, with its behaviour unchanged.

In the tab builder, when `ends == 1` the outline is built from the base points p0, p1 and the outer points q0, q1 exactly as they were computed, so the "miter" tab is a rectangle. I'll pull each outer point inward along the q0→q1 direction by a cut length derived from the base length (p0 to p1) and the tab height (p0 to q0). Putting that arithmetic in a small helper in `Helpers.GeometryHelpers`, rather than writing the trig inline, lets me test it on its own. Edge cases to cover: a very short base, or a tall tab, where an unclamped cut would push q0 past q1 and fold the outer edge over itself. The helper should probably cap the cut below half the base. The other end styles keep their current path.

The inflate setup picks, for each topology edge, the closest pair of distinct mesh vertices from the two vertex groups. I'll move that into `TryPickClosestDistinctPair`, passing the distance in as a delegate. The helper must keep every existing rule: return false for null or empty arrays, skip indices below 0 or above nMax, skip ia == ib, and ignore squared distances at or below 1e-18. Tests should pin down those rules, a tie case, and the miter cut at typical and extreme ratios.